The cloud proxy utilities no longer build against the device library now that a device's auxiliary info fields can hold values other than strings and the success response code is named OK. The status and response builders should compile and behave as before.

The status builder fills ethernetIP with dev?.Aux1 when the connection type is Ethernet, and with an empty string otherwise. The response builder defaults its code to ResponseCode.Success. The device library now probably types Aux1 as object, since the TCP device keeps a host there and an integer port in Aux2. As a result the conditional no longer yields a string. The success enum member is probably now called OK, so the old default would not compile.

I could use a hard cast or call ToString on Aux1. Instead I apply "as string": it keeps the current meaning, and an Aux1 that is not a string gives null instead of throwing. That matches what the null-conditional already does for a missing device. Renaming the default to ResponseCode.OK keeps callers that omit the code unchanged. A test should check that an Ethernet device with a string Aux1 reports that address and a non-Ethernet device reports an empty string. The other uses of Aux1 and ResponseCode.Success across the service still need a look.